Several test classes each open a mesh file and click Edit > Modify on a tree node in their own way. The panel tests keep private wrappers for this and for field lookup. The mesh-weight tests and a save test spell out the open-then-click sequence inline. Because the same steps are copied in three places, they can drift apart, and a change to how the modify panel is reached would have to be made everywhere. I want one shared way in the test harness to open a file with the modify panel showing, used by all of these tests, with no change to what they check.

Right now PanelTests has two private static helpers. Get<T> just forwards to Harness.Get<T>. Modify opens the file with Harness.Open, finds the node in the first file by path with Harness.Node(form, 0, path), and clicks "modifyToolStripMenuItem" on it. MeshWeightTests has its own MeshPanel helper, which repeats the open and click on the path "Groups", "Group 0", "Meshes", "Mesh 0" before it picks a bone strategy. The room-count save test opens the file, takes the first tree node, clicks modify on it, and later passes the same node to SaveAs.

The cause is plain duplication. The Modify helper is useful beyond PanelTests but is private there, so the other classes wrote their own copies. The Get<T> wrapper adds nothing. It only saves typing "Harness." and hides where the lookup actually lives.

I'll move Modify into the Harness class as a public static method with the same signature, (string file, params string[] path), and the same body built from Open, Click and Node. It will sit next to Get. In PanelTests I'll delete both private helpers and call Harness.Modify and Harness.Get<T> directly. One option would be to keep a thin local Get wrapper to make the calls shorter. I'm against that, because it is the same kind of indirection that started the duplication, and every other test class already calls Harness.Get directly.

There is an edge case in the empty path. Calling Modify with no path means the file node itself, and the basic-panel tests depend on that. I'm assuming Harness.Node with an empty path returns the file's root node, which is how the old private helper already behaved, so moving the code keeps that behaviour. For the room-count test, I no longer keep a local `file` variable, so SaveAs gets Harness.Tree(form).Nodes[0]. That should be the same node the modify click went to, since the basic-panel test already saves the same way. Clicking basicUpdate probably doesn't replace that top node, but that is worth keeping in mind. MeshPanel becomes a one-line Modify call with the four path parts, followed by the strategy selection as before.

I also need to check that no other test class defines its own Modify or Get that would clash with or shadow the new Harness method. Every call site in PanelTests has to be qualified, including the Assert arguments inside the material and vertex tests, or the file won't compile once the private helpers are gone. The Harness comment should say plainly that it opens the file and clicks Edit > Modify on the node at the given path.

The existing tests are the check here, since this is a refactor and no behaviour should change. The material, vertex, anchor, group and image tests should still pass and reach the same panels by the same paths. The basic-panel and bone tests, which use no path, should still land on the file-level panel. The room-count save test should still read back two rooms, which shows the re-fetched node is the one that was modified. If any of these fail, the shared helper is reaching a different node than the old code did, and I should compare its body against the old private copy.